The Raider class, like several neighbouring gameplay classes, is full of locals named flag, num, num2 and f, plus temporaries that exist only to be returned on the next line. Reading Update, the attack path, knockback and movement means working out what each of these holds before the logic makes sense, and that slows down anyone debugging raider behaviour. The goal is a readability cleanup. Locals should be named for what they hold, such as the stun check, kill result, damage values, push distance and movement speed. Pointless temporaries should go. Game behaviour must stay exactly the same.

Right now Raider.Update stores the result of DetermineIfStunned in a local called flag and uses it in two places. The first is the alive branch, which calls SetState(State.Stunned). The second is the Stunned case of the state switch, which returns to m_previousState when the flag is false. The attack routine has its own unrelated flag holding the return value of defenderInCurrentRoom.Damage(info), and that value gates the OnKilledEnemy callbacks. Two variables share one meaningless name in different scopes. That is the clearest case of why this file is hard to read.

The damage path runs through num and num2: the unmodified random damage, then the modified damage, then the floored int. Knockback uses num for one minus PushbackResistancePercentage and num2 for the clamped-at-zero push. KnockBackTo uses num for the absolute distance that is divided by KNOCKBACK_SPEED. MoveForward calls the movement speed f. Two places, the slot-entry code and the attack-slot update, both store DetermineAttackPosition in num. The Victory smoothing stores its max speed of 10f as num. I'll rename each one to what it holds: isStunned, killed, baseDamage, modifiedDamage, pushFactor, pushDistance, distance, speed, attackPosition and maxSpeed. I considered pulling some of these into helpers or inlining them. But keeping the same statements in the same order, with only the names changed, is the only approach where correctness is obvious at a glance, so that is the approach I'll take.

CanAttackFromCurrentSlot and GetDefenderInCurrentRoom each assign to a local and return it on the next line. I'll return the expression directly. Neither has side effects between the assignment and the return, so nothing changes. I'll leave the expression in CanAttackFromCurrentSlot untouched, keeping the short-circuit order of SlotIndex != -1 before the range-band comparison.

The edge cases are about scoping, not behaviour. The killed rename has to stay inside the attack block and must not collide with anything in scope there. In Update, isStunned has to cover both uses. One use is in the alive branch and the other is in the later switch, so the variable must stay declared at the top of the method, before IsAlive is checked. If both attack-position blocks use the same name they still live in separate methods, so there is no conflict. The cast (double)speed * deltatime has to stay as it is so floating-point results don't move.

The same cleanup applies to nearby classes and should go in alongside this one. In RaidingParty, num becomes the capped level and the spawner index, the reverse loop uses i, and raider2 becomes raider. That last rename is fine only because the earlier raider is scoped to the first loop, which I should double-check. SpellCardLevelDatabase, ASpell, AutoTapCaster and a redundant "as Raid" cast in RoomUIPurchasedState get the same treatment. The cast is probably redundant because GetRaidInEnvironment already returns Raid, and I need to confirm that before dropping it. In ASpell, the local in CanSaveProfile gets a name that reads like passivity. It is really constant-cast combined with zero cooldown, so that name deserves a second look, but its logic stays the same.

Because nothing functional changes, tests should pin down existing behaviour rather than anything new. A stunned raider should enter Stunned and go back to its previous state once the stun clears. A killing blow should still fire OnKilledEnemy on both spells. With resistance of 1 or more, Knockback should produce no backward push and no KnockBack state when the target equals the current position. KnockBackTo should still clamp to 0..1. The project compiling cleanly and existing raid playthroughs matching are the main checks.